Each test class keeps its own copies of the same helpers: accessors for the player and UI, handing out items, clicking, entering a map, placing talk points. The copies are starting to drift apart. Session tests should draw on one shared set of helpers so that every class behaves the same way.

SessionTests declares its own static P and Ui properties. EnterArmed hands over the knife by calling P.itemListObj.pickItem(new CollectObj("near1_1_1", 1)) directly. BaseTests and ServicesTests (through TalkGameTest) each carry similar copies. They already differ: one Talk remembers only the last point it made and does not assert that the click landed, while the other walks away from every M_Can_Talk it finds and uses an asserting Click. I am moving P, Ui, Bag, Give, Click, EnterMap, Talk and RestartAndEnter into GameTest as protected statics, so each test class simply inherits them. I prefer this to keeping TalkGameTest as an intermediate class, because then SessionTests would have no reason to pick one base over the other.

In this file I delete the local P and Ui. EnterArmed calls Give("near1_1_1", 1). It still goes through pickItem with the same key and count, so its behaviour should not change. The Label helper and the other session code stay local. I still need to check whether anything else in the class depends on a local name that the base now also defines. The existing session tests should pass unchanged, and that is the check on this refactor.